The management report controls (report 3, the monthly traffic statistics among them) each carry their own copy of the same plumbing: the database and chart properties, the period and book pickers with their defaults, the empty-period warning, the query button, and the code that pushes a table into the chart with a dated title. Report 3 also reaches into report 1 to run its query. Any fix to this shared behaviour has to be made five times, and the copies can drift apart. Each report should only have to say what table it produces and how it is charted.

Right now ctrlVezetoiKimutatas3 is a plain UserControl with its own MYDB and ACT_ChartMain properties and a listsSet flag. SET_Ctrl binds iktatokonyv_id to the iktatokonyvek table, sets tol to 1 January of the current year and ig to today the first time, then calls doKimutatas. doKimutatas warns "Adja meg az időszakot!" if either date is missing. It fetches the documents through the static ctrlVezetoiKimutatas1.lekerdez, passing tol, ig, the book and two nulls, counts them per month into Bejövő, Kimenő and Belső columns, and then sets the chart to ColumnChart with the hard-coded title "Havi forgalmi statisztika" and the period. Apart from the counting, report 4 and report 1 contain the same code almost line for line. That is the whole problem.

I am pulling that common part into a new base control, ctrlBaseVezetoiKimutatas. It owns MYDB, ACT_ChartMain, the one-time list setup, the date check, the query button, and a protected lekerdez that builds the city, storno, period and book conditions from its own pickers. A report overrides kimutatas to return its table, and returning null means nothing is drawn. Reports that need extra lists override setLists. The alternative would be a static helper that each control calls. That would still leave every control declaring the pickers, the properties and the button handler. Inheritance removes those copies, and the report-1 dependency goes away too.

Two details need care. First, the base defaults chartTipus to PieChart, so report 3 has to set ColumnChart in its constructor. Second, the title now comes from gbMain.Text plus the period, so report 3's group box text probably has to read "Havi forgalmi statisztika" to keep the old title. I need to check that in its designer. That designer, like the other reports', must also stop declaring tol, ig, iktatokonyv_id, gbMain and the button, because the base now owns them. The old combosLeaveEvent handler and its wiring should move to the base as well. Query strings that used {0} keep working, since the base still substitutes its conditions there. The optional ertek argument maps to @p4 for the reports that need a fifth parameter.

A test should pin down several things. The first SET_Ctrl call should still default the period to 1 January through today and draw straight away. A missing date should still give the warning without touching the chart. The chart should come out as a column chart with the group box text and the period as its title. The monthly counts should be unchanged, with direction 2 counted as Kimenő, 3 as Belső and anything else as Bejövő. Choosing a book should still narrow the results.